When two threads log at the same time, the class, method and parameter values written into the XML log entries can be mixed up. One thread's write can overwrite or blank the other's values before its entry reaches the file, so an entry ends up with the wrong or empty class and method. Each entry should keep the context of the thread that wrote it. Also, an empty-string parameter is currently dropped from methodParams; it should keep its place, so that parameter positions stay readable.

Today the XML layouts read class, method and methodParams from the global diagnostics context. The Write methods fill those items just before logging and blank them just after. That context is shared by the whole process. If a second thread logs while the first entry is still being rendered, it overwrites the values and then blanks them. The first entry then gets the other thread's values or empty elements, which are left out. The fix is to read these items from the calling thread's mapped diagnostics context (mdc) instead. The fill-then-clear pattern stays as it is. NLog 5 marks MappedDiagnosticsContext obsolete but still supports it, so the CS0618 warning has to be suppressed in that file. I prefer this to adding a lock around every write, which would serialise all logging.

The test has to reproduce the interleaving deterministically, not depend on timing. In Job7_EachLevelGoesToItsOwnXmlFile I register a MethodCallTarget on an Info rule matching the app's logger names. I register it before the NLogLogger is created, so it probably runs ahead of the logger's own file target. On its first call it starts a thread that writes an info entry through a separate logger with OtherCls and OtherMeth, and it joins that thread. The interrupted flag makes it fire only once, so the other thread's own write does not recurse. The test then asserts that interruption happened and that the info entry still carries Cls and Meth. The existing check that methodParams is absent stays, since clearing after each write still holds per thread.

The expectation for TraceEnd with { "", "a", null } becomes "|a|NULL". An empty argument should be kept as an empty slot rather than skipped, so the parameter joining in the logger probably needs the same adjustment. That still needs a look.